Printing from the grid-based forms goes wrong in two ways. First, after a print or preview, the grid that the metraj and other forms also use for pasting is left with the size the print layout gave it, so a later paste lands in a grid of the wrong shape. Second, on Mono a landscape page comes out mis-scaled and off-centre, because the page size used to place the image stays upright even when the page is landscape. Printing should leave the paste grid as it found it, and landscape pages should be centred and scaled correctly.

The function that builds the page list in Flexyazdir uses a scratch grid. It calls Clear on it and then sets rows, columns and fixed rows and columns for its own layout while it renders each page into a bitmap. That scratch grid is also the grid the forms paste into, so after printing, its Rows, Cols, FixedRows and FixedCols stay at whatever the last page needed. I will save those four values before the With scratch block and set them back just before Return liste. The cell contents are lost to Clear, and I accept that. What the paste code needs afterwards is the shape of the grid, and restoring the size is the least intrusive fix. Giving printing its own grid would also work, but it means more plumbing through the forms. I set Rows and Cols first and then the fixed counts, so a fixed count is never larger than the grid.

In the PrintPage handler the scale olcek and the offsets x and y come from e.PageBounds, minus the hard margins. On Mono, PageBounds stays upright in landscape, so width and height are swapped relative to the real page. The page is then scaled against the wrong edge and placed off-centre. I will take the width and height from PaperSize and swap them myself when PageSettings.Landscape is true. PaperSize is given upright, so this reads the same way on both runtimes. It avoids guessing whether PageBounds has already been rotated, which could otherwise turn a page twice. The hard margin handling and the fixed sayfaboy values, 1080 for portrait and 774 for landscape, stay as they are.

A test should check that the scratch grid's Rows, Cols, FixedRows and FixedCols are the same after building the pages as before. Testing landscape placement is harder. One way is to check that x and y stay non-negative and centred for a landscape PageSettings. The new shared UI-thread test harness probably makes driving the forms possible.